Buying a vampire or minion when the master grave is already full still takes the gold, even though no unit gets added. A purchase against a full grave should be refused, with the player's gold left as it was. Otherwise players lose money for nothing.

Right now the purchase handler only checks Player.totalGold against the new unit's Cost. Then it calls Player.addVampire or Player.addMinion on Player.buildingList[0] and subtracts the cost. When that grave already holds as many units as maxVampires or maxMinions allows, the add probably does nothing, but the gold is deducted anyway. I could make the add methods report success and charge only on success. The narrower fix is to add the capacity check to the existing if, comparing the grave's Vampires.Count with maxVampires and Minions.Count with maxMinions. That way neither the add nor the charge happens, and the add methods don't change.

The check is strictly greater-than, so the last free slot can still be bought and the click after that is refused. The test fills the master grave to 5 vampires and 3 minions and clicks both buy buttons. It should then pin that the counts stay at (5, 3) and that totalGold has not dropped from its starting amount.